Designs with an Evsanor (IR35221) chip lose part of the chip's image when they are saved and reopened. The chip's image is 3072 bytes, the same as Acadia's. It should survive a save and load intact, and the reopened device should show its Evsanor panel.

When a design is saved or loaded, the code branches on the device family. The "Acadia", "AcadiaR1", "AcadiaR2" and "AcadieR0" case builds a temporary design buffer of 192 * 16 entries. In saving, that buffer is filled from a loop over 16 * 2 * 8 positions. In loading, it is filled from a loop over 192 rows. "Evsanor" is in neither case, so it probably falls to a branch sized for a smaller image, and the upper entries get dropped. The Evsanor image has the same 3072-entry size as Acadia's, so I add "Evsanor" to both existing Case lists. Writing a separate branch would only duplicate identical loops.

The buffer-length check elsewhere, which picks 192 rows for the Acadia families, also needs "Evsanor". So does the product-ID table, where IR35221 is &H6C. A test should write the last byte, &HBFF, save and reload the design, confirm that byte comes back, and confirm the Evsanor panel appears.